Several local variables in the main till window have names that say nothing or mislead. There is `msi` for a downloaded update, `sLip`/`sTxt`/`sTitle` for the shift-report slip, `brk` and `out_` for clock menu items, `whatever` for the price-check search text, and `active2` for the selected payment method. They make the code harder to read and review, and `msi` assumes a particular installer format. I want these renamed to plain, descriptive names, with no change in behaviour. The same cleanup is going on in the dialog, API and settings files.

This is a readability pass over the main window's code-behind. No logic changes. Each name I'm touching is local to one method, so the risk is small. Still, I want each new name to describe what the value is in that spot, not just look tidier.

In the update flow, `Updater.Download` returns something that is then handed to `Updater.Install`, and the local is called `msi`. The call site doesn't need to know the package format, and the name would be wrong if the updater ever ships something other than an MSI. `installer` says what the value is for. I'm not going to touch `Updater` itself from here. Whether its own parameter names or docs assume MSI still needs a look.

In the end-of-shift path, the result's `slip` node is pattern-matched into `sLip`. That spelling seems to exist only to avoid clashing with something, and I can't tell what. Inside that `if` nothing else is called `slip`, so `slip`, `slipText` and `slipTitle` read cleanly. I need to make sure `slip` doesn't shadow or clash with another local or field in that method. C# will reject a pattern variable that conflicts with an enclosing local, so the compiler will catch it. The behaviour stays the same. The text and a title defaulting to "Shift report" go to `Receipts.Print`, and if that returns false they go to `ReportPreviewWindow`.

The clock button's context menu has `brk` and `out_`. The trailing underscore dodges the `out` keyword, which is a hint the name was never a good fit. `breakItem` and `clockOut` match the headers the user sees. The click handlers and the order they are added to `menu.Items` stay as they are, so break or end-break comes first and Clock out comes second.

In `PriceCheck`, `whatever` holds the trimmed `SearchBox.Text`, which is then passed to `PriceCheckWindow` or replaced with null when empty. `typed` describes that. In the payment-method button loop, `active2` flags the button whose `Tag` equals `_method`. The "2" suggests an earlier `active` somewhere in the method. I'll use `chosen` so there's no numbered twin. Then I need to check that `chosen` isn't already used elsewhere in that method. The four styling properties driven by it keep the same values: background, border brush, border thickness of 2 versus 1, and weight.

The sibling files are getting the same treatment. `DialogBase` drops the `WColors` alias and uses `Color` directly. `RefundWindow` renames `proposerApprover` and `daemonMethods`. `Api` renames its store field from `hw` to `_store`. `DisplaySettingsWindow` now refers to `_device` where it used `_d`. Since that field is declared in another part of the partial class, its declaration and every other use need to match, or the build breaks. There's also a comment in `SaleDetailWindow` that now says "server" instead of "daemon".

No test can see local names, so the check is that it builds cleanly and behaves the same. An update still downloads, installs and shuts down the app. End of shift still prints or previews the slip. The clock menu still shows both items with the right actions. Price check still pre-fills from the search box. The selected payment button is still highlighted, and the FPX button still depends on `onlineReady`.